The help window currently pages through four images, with a "1 / 4" counter and a next button. We want it to be a plain single-image window: it shows the help image for the current help number and can be closed, with no paging. The producing tests still expect the page counter and the next button, so they need to check only that help opens and closes. The test suite is also being trimmed, so drop the producing tests we are not keeping.

Right now HELP holds a Pages count of 4 and a page_text label. Its Start calls SetPage, which loads Help/help_<Help_N> and writes "{Help_N+1} / {Pages}". btn_next plays the button sound, moves Help_N forward by one if it is below Pages - 1, and redraws. The simplified HELP keeps only help_img, loads the sprite once in Start, and has no btn_next and no page_text. The producing test that taps InstantHelp on the money panel still reads "Money_panel/HELP(Clone)/page_text", expects "1 / 4", taps btn_next and checks that HELP.Help_N is 1. Once those members are gone, that test no longer matches the window.

I won't keep a fake counter or a stub btn_next just so the old assertions pass. The window no longer pages, so the test should check what it does now. After the InstantHelp tap, Money_panel/HELP(Clone) should exist. After btn_exit, no HELP(Clone) should be found anywhere. The exit check is new, and it is what makes sure btn_exit still destroys the window. The HELP prefab probably still wires page_text and the next button, so it needs a look so it doesn't point at members that are gone.

Separately, I'm removing two producing tests: E2_PreferredConceptOfTheTopicGivesPlus20 (the +20% pro_buff and buff_text) and E2_GroupWithoutIdolsShowsDashesAndGivesNotification7. This follows the wider test cleanup happening in other test classes. I should confirm whether anything else in the suite still covers the preferred-concept buff or the empty-group path. The remaining E2/E3 producing tests stay as they are.